After a wrong answer, going back to the menu and starting the random round again goes wrong. The first random topic is held back, and the text screen dump still shows the old "right/wrong" banner over the menu. Both should start clean.

The screen dump in Szene prints the "  >> " line with Frage_Oben_Text and Richtig_Falsch whenever Manager.Frage_Oben.Letzte_Animation equals "oben". Leaving a round with "menue" probably does not animate that banner back down, so the flag stays "oben". The dump then reports a stale answer line on the menu. I could try to reset the animation state on leaving, but that touches game code only to fix output. I prefer to gate the line on what is actually visible: a question is on screen (Frage != null) or the Ergebnis panel is active. The result screen keeps its banner line.

The actual hold-back sits in G_Manager_Neu. Zufall_Weiter has to be set before Set_Fragen_Art(18) runs, so the first random question follows the sequence. Two test files each keep their own Richtige_Antwort, which I am moving into Test_Hilfe. The new test answers "-999", returns to the menu, reopens "kachel Zufall", and expects Zahlenreihen_Fragen first.